Ixrerio.UI.Print refers to four resource strings that the RS resource accessor class does not provide: the Word and Excel file filters for the admin reports' export dialogs, and the two PDF open-failure messages of the uploaded-documents viewer. Until RS exposes them, that code cannot build.

The RS class in Ixrerio.Data.Res is a flat list of static string properties. Each one is marked [NotNull] and returns RC.GetStr with its own key, the last ones being the XCI caching messages. The print UI asks for the export filters and PDF error texts by name, but RS has no properties for them. I'll add WORD_FILE_FILTER, EXCEL_FILE_FILTER, UNABLE_TO_OPEN_CORRUPT_PDF and UNABLE_TO_OPEN_PDF in the same pattern, each passing a key string identical to the property name. A separate lookup path or hard-coded text would break localization and wouldn't match the rest of the class. A short comment says which callers need them.

The accessors do nothing on their own, so the resource table still needs entries under those exact keys. I'll need to check what RC.GetStr returns for a missing key before relying on the [NotNull] promise. A test should resolve each of the four properties and assert that it returns a non-empty string.